The upload tool's tests cover OMNEO devices but nothing proves that a device speaking the CAP/OCP protocol gets its module image. That path is different: the device pulls the image over TFTP, then reports a new version per component through its firmware manager. A test is wanted in which a simulated CAP device starts with one FPGA version, takes an upload, and afterwards reports the new FPGA version when queried over OCP. This guards the path against regressions.

Today the tests start a simulated device with options such as --reset-port, --version and --after, run an upload, and check the result through the Version helper, which probably reads the OMNEO-side version. For a CAP device that helper is likely not the right witness. What matters there is what the device's own OCP firmware manager reports for the component, so the check has to connect over OCP. I use OcpCommandHandlerController.Instance.Connect with the host name plus ".local" and the port from m_manager.GetDevicePort. I assert that the session is not SessionID.INVALID. Then I open an OcpFirmwareManagerProxy, call GetComponentVersions, pick the FPGA entry and compare Major.Minor.Build to "3.0.0".

The simulator probably needs to accept --cap and component names like FPGA in --version/--after. It has to serve TFTP pulls and expose an OCP firmware manager. Those parts still need a look or an update. The file needs using directives for Ixdalin.CAP.OCP, its Data and its Proxies namespaces. The test pins down four things: the upload finishes, the session is valid, the call returns OcpStatus.OK, and the FPGA version reads 3.0.0 afterwards. The proxy is disposed through using. Disconnect runs only after the asserts pass, so a failure leaves the session open. That is acceptable for a test but worth remembering.